In the catalog builder, when a family has several ports with different end types, pressure classes or schedules, every port's size row gets the engagement length and wall thickness of the first port. The other ports get wrong dimensions. For example, a fitting with a threaded port and a welded port shows the threaded engagement length on both. Each port's engagement length and wall thickness should come from that port's own end type, class and schedule.

Inside the per-port loop, the code already writes the current port's pressure class and schedule into the size row using PortProps[portIndex - 1]. For the engagement length and wall thickness columns, however, it calls StaticGlobalSetting.GetEngagementLen and GetWallThickness with PortProps[0]. The comment above those calls even states that they use the first port's values. That is the whole cause: for any port beyond the first, the row mixes its own class and schedule with dimensions derived from port 1. Single-port families and families whose ports all match look correct, which is probably why this went unnoticed.

The fix is to index with portIndex - 1 in both calls, the same way the neighbouring class and schedule assignments do, and to rewrite the comment to match. The outer diameter call, GetDefaultODByND, depends only on units and nd, not on port properties, so it needs no change. I will drop the mention of OD from the comment rather than pretend it is port-specific. I see no reason to compute the values once per row and reuse them, because per-port end types are exactly what the data model allows.

The indexing assumes PortProps has at least as many entries as the loop visits. The existing class and schedule lines already rely on that, so nothing new is introduced there. A test should build a two-port family with different end types and schedules and assert that each port's EngagementLength and WallThickness columns equal the lookup for that port's own properties. A single-port case should keep producing the same values as before.